The decimal-to-text converter in the Android app only works one way. Text typed into a bound number field is never turned back into a number. It should parse the text in the current culture and give no number when the text is not a valid number, so editable numeric fields can write back to view models.

Today DecimalToStringConverter implements only TypedConvert. That method formats a nullable decimal with CultureInfo.CurrentCulture and gives null when there is no value. There is no TypedConvertBack override, so the base ValueConverter's back path is what two-way bindings get. I haven't checked what that base does, but it probably throws or does nothing useful. Either way, edits in a number field never reach the view model. That is likely needed now for things like the modify pending order screen, where a price or size is edited.

I'll override TypedConvertBack with decimal.TryParse, using NumberStyles.Number and the current culture so it mirrors the forward direction. Failure, empty or null text, or partial input like a lone minus sign all map to null rather than throwing, which suits a field the user is mid-typing. I'm choosing TryParse over Parse with a catch because it is simpler and avoids exceptions on every keystroke. NumberStyles.Number accepts group separators and a sign, but not currency symbols or exponents. I'll update the summary to describe the back direction. Tests should pin round-tripping a value in a culture with a comma decimal separator, grouped input, and null for empty or garbage text.